The ST compiler's back end is a stub: the code allocator and the code block both throw NotImplementedException. As a result, no compilation can produce a binary image for the virtual machine. The compiler needs to assemble real VM code: the start-up code that initialises globals and programs and then loops over them, plus the init and body code of every POU. It also needs to report the range of code memory actually used and write that range to a binary file. Until this works the compiler has nothing to hand to the target runtime.

Right now CodeAllocator.GetMinAllocAdress and GetMaxAllocAdress throw NotImplementedException, and so does CodeBlock.MemBlockToBinFile. So any caller that asks for the occupied range or tries to dump the image fails. The code generator's BeginGenerateCode also throws. Nothing in this file models an instruction or an operand yet, so the parser has nowhere to put the code it produces for statements and initial values.

I want a small intermediate representation, not direct byte emission. Jumps and calls refer to labels such as "?LOOP" or a POU's "?INIT" and "?CODE", and those addresses are unknown until everything before them is sized. So I add VMOperand, which can be a variable path, a label, or raw bytes with a Size that defaults to 2. Typ and Literal let the parser carry expression values through the same type. VMInstruction has an optional Mnemonic, its opcode bytes, its operands and an Address. A line with no Mnemonic carries just a Label or a Source token for the listing, and its Size then comes out as zero because Code is null and Args is empty. InstructionList wraps List with Sys, Mcd and PutLabel helpers, so the parser and the generator emit code the same way. The first pass gives addresses by adding up Size. The second pass, done elsewhere, fills bytes into memory. Var marks every variable on the path as Used, which the global layout loop probably relies on. Num slices the little-endian bytes of an Int64 down to the requested size.

CodeAllocator becomes just Low and High fields that the generator advances, and the getters return them. CodeBlock gets a flat 64 KiB Memory array. MemBlockToBinFile writes High − Low bytes starting at Low, so High is exclusive. That matches how the generator bumps High by each instruction's size. The edge cases: an empty range writes an empty file, and a High past the array would throw. The start-up code plus the POUs has to fit in 0x10000 bytes, and I should check whether the generator enforces that.

Tests should check several things. Sizes must add up correctly, so label lines take no space and an MCD counts its length byte and its data. Labels must resolve to the address of the next real instruction. The binary file must hold exactly the High − Low bytes from Low. Num must truncate correctly for sizes 1, 2 and 4, including negative values.